The test files label their #region blocks with numbers such as "1. ログイン" or "4-5. 中断・再開・中止", and one class comment points to a section of SERVER_API.md. These numbers follow an outside numbering that the tests do not control, so they drift as sections are added or reordered. The regions should carry only their descriptive Japanese titles, and the comment should describe the server response examples without a section reference.

In this test file the regions carry numbered titles from "1. ログイン" through "6. アップロード", which follow the order of some scenario list outside the code. Another test file does the same with ranges like "1-3." and "4-5.", and the MarshallerTests summary cites "SERVER_API.md 5.2". These numbers mean nothing inside the test project. If the outside ordering changes, they quietly become wrong, and they already imply a link to a document that a reader may not have. I could renumber them to match a current list, but that only moves the drift problem. Dropping the prefixes and keeping the descriptive titles is simpler and stays correct.

The work is text-only: I rename the regions and rewrite the comment to say "サーバーの応答の例". The test names and ordering stay untouched, so no behaviour changes and no new test is needed. I still need to search the other test files for leftover numbered regions or document section references. The same pass also renames the unclear `item` comparison local to `compareItems` and drops a redundant `FcFile` cast. The build and the existing tests should simply keep passing.